The chat checker script emitted by this control writes a tracking image whose src attribute is never closed. The markup after it ends up inside the attribute value, so the pixel request and the surrounding markup may break. The tag should be well-formed.

The C# string builds a JavaScript function, write_ad, which assembles img_cs. That is an img tag named imgcs1 whose src opens with a single quote. It concatenates csuid, uurl, uref and an updTime timestamp from new Date().getTime(). Then it closes with a bare "/>" and never adds the closing quote. In the browser the src value runs on past the tag. The URL is probably wrong, and the rest of what the script writes, such as the font element, may get swallowed into the attribute.

The fix is small. I add the missing single quote and a space before the self-closing slash, ending with "' />". That matches how img_tag on the line above closes its own tag. I'm not changing the string-escaping approach, because the C#-escaped JavaScript nesting is fragile and a wider rewrite risks other quoting mistakes. A test should check that the generated script contains updTime followed by the timestamp concatenation and then "' />", so the src quote is closed.